When a WestPay reservation comes back without a timestamp, the reservation result is still built with an empty PaymentAuthDateTime. That value is needed later, for example to void the payment. A missing terminal timestamp should fail at reservation time rather than pass along silently.

Today the reservation result is built before the success check, so both failure exceptions carry the terminal's data. PaymentAuthDateTime is formatted with a null-conditional on response.Timestamp, so a missing timestamp becomes a null string. The EPAS payment path also returns the result early when Timestamp is null, skipping the override, the local-time conversion and the issuer mapping. A null auth time then probably only shows up when something like VoidPayment is called with it. I want to read Timestamp.Value directly in both places, so a missing timestamp throws where it occurs. The comments need rewording, since they now say a failed command carries no timestamp.

The risk is that failed or unreachable commands may still come back without a timestamp. If so, the Value access would throw before the success check, and the caller would no longer get TransactionNotApprovedException. That needs a look before relying on it. The existing declined/unreachable test, which expects "Refusal" and "DeviceOut", would catch exactly this. It should be kept or replaced, not simply dropped, and a test should pin down the exception a declined reservation raises.